The GUI test that checks zoom, focus, autofocus, digital zoom and the lamp label is harder to read than it should be. Its comments are long, and the count of lamp status polls is spelled out twice. I want the test tidied up, with shorter comments and one definition of that count, and it should still check exactly the same behaviour.

Right now, after the click sets the lamp to 100, the test counts the device's received Get_Lamp_Status messages once as a baseline. It then repeats the same LINQ expression inside WaitFor, waiting until the count is more than the baseline plus one. That is at least two fresh polls. It then pumps for 100 and asserts that lamp.Status reads "100". The duplicated expression is easy to let drift, so I'll turn it into a local Func<int> named polls. I'll take the baseline from it and compare against it in the wait. Another test already uses a local Func this way for counting log entries. A local lambda keeps the logic next to where it is used, and I don't need a class-level helper for one call site.

The behaviour must stay identical. I keep the ToArray snapshot, since Received is probably written while polling runs. I also keep the same "more than seen + 1" threshold and the later Pump and assertion. I'll shorten the two comments too. The first one still says the lamp hub station hides the lens pads, and the second one still says the polls keep the lamp's level in the label. I'm not adding any new checks.